The FFT output gives a wrong phase for any harmonic whose angle lies outside -90° to 90°. Those answers are off by several degrees, while angles inside that range come out right. Phases in the spectrum CSV should be correct in every quadrant. The test suite should also cover such an angle, because its present signals never reach that branch, so the fault stays hidden.

The phase in Form1 comes from Math.Atan(P / Q), which only spans -90° to 90°. The code then corrects for the quadrant by subtracting (Q < 0) times a constant. A True comparison is -1 in VB, so this adds that constant when Q is negative. The constant is 3S, not π, so every angle in the back half-plane is shifted by π - 3 radians, about 8°, and then truncated by Int. The same formula is written with π in the other phase computation near it. The comment there also says 3 is added, so I will correct that wording to π together with the constant.

The existing FFT fixture only has the fundamental of ch1 at 0°, its fifth harmonic at 30°, and ch2 at 90°. None of these probably lands in the Q < 0 branch, which is why the fault goes unnoticed. I will add 10·sin(3ωt+120°) to ch2 in TwoChannels and update its summary. Then I will assert that the 150 Hz row's phase column reads 119 to 121. The old offset would push that value well outside the range. The ch2 fundamental check stays, and so does the check that 100 Hz shows nearly nothing.